In BreakButton, the field holding the ObserverCollider is named `oc`. The name is cryptic and gives no hint of what the field holds. Code that subscribes to or unsubscribes from its TouchDown event is harder to read than it should be. The field should carry a descriptive name, and behaviour should stay exactly the same.

BreakButton keeps a private ObserverCollider reference in a field called `oc`. In Start it fetches the component with GetComponent, subscribes HandleTouchDown to its TouchDown event, and hides the button. OnDestroy unsubscribes the same handler. The two-letter name is the only problem, because someone skimming Start or OnDestroy has to scroll up to learn what `oc` is. I'll rename it to `observerCollider`, which matches the type name and follows the lower-camel style the class already uses for `instance`.

The field is private, so nothing outside the class can refer to it. Within the class, I need to update the declaration, the assignment and subscription in Start, and the unsubscription in OnDestroy. Every use has to change together so the handler is still removed from the same object it was added to. No tests are needed beyond confirming it compiles and the button still responds to touch and cleans up on destroy.